The Iyilestirme analysis code does not build. The translation text table it reads notes and labels from cannot be found, `ArTanimi` and `KgYontemi` clash with definitions elsewhere, and project-file migration checks refer to enum members that do not exist. The project needs to compile again so the analyses and project loading work.

Today this file, the Kg method names file and the settlement code all alias `ZeminIyilestirme.UI.Dil.Ceviriler` as `rn`. That table cannot be found, so every note and label lookup fails. This file also declares `ArTanimi`, and the Kg file declares `KgYontemi` (BaezMartin, Rayamajhi, AraDeger, ElseIkisiniKarisiyorlar). The migration code in `ProjeDosyasi` expects a `KgYontemi` with `UygulamaTipi` and an `AnizotropiArPaydasi` with `Elli`. That points to the real enums probably living in another file of the namespace, so these local copies are duplicates. I still need to confirm where those definitions sit before deleting the local ones.

My plan is to remove the duplicate enums and supply a `Ceviriler` table covering exactly the keys in use, under one alias, `rc`, in every file that reads it. I also drop the `Adimlar`/`Motor` imports in `ProjeDosyasi` in favour of `Iyilestirme`. The table's texts are not in the repository, so each key returns an empty string. That means `Durum` and the `Ad` extensions return empty text for now, and I won't pretend otherwise. A test should pin down that the project builds, that `Durum` takes the out-of-scope branch when `DuyarsizKararDisi` is set, and that migration notes are added for `ArPaydasi.ToplamAlan` and `KgYontemi.IkisiDe`.